AutoSaveDict, the small store of download md5s and settings under Define.DataPath, has become harder to follow than it needs to be. Every change is appended as a record, the file is compacted through a temp file when records pile up, and truncated tails are handled specially. The compaction relies on a file-replace call that probably isn't available on every runtime the project targets. I want the store back to a plain form: one record per key, the file written whole whenever a value changes, and only the one file in the data folder. The stored format must not change.

Right now the setter updates s_values and then calls Append, which opens AutoSaveDict.bin in append mode and writes just the key and the value. The bulk md5 refresh calls Rewrite. Rewrite writes every pair to a ".tmp" file next to it, then moves that file over the real one with File.Move and the overwrite flag. Load reads pairs until the end of the stream and counts them. It catches EndOfStreamException for a cut-off record and logs a warning through Debugger. It rewrites the file when the read was cut short or when records exceed 2 * s_values.Count + 100.

The need is simpler code that runs on every target. The three-argument File.Move probably isn't available on older .NET profiles, and the whole scheme of append, count and compact exists only to save rewriting a small dictionary. I will replace both Append and Rewrite with one Save. It creates the directory, opens s_file with File.Create and writes every pair. The setter and the bulk refresh will both call it. Load goes back to a plain loop with no counting, no catch and no rewrite at the end. After this nothing in the file needs the System namespace, so that using directive goes too. Keeping a temp file with a delete and then a move was possible, but it brings back the multi-step replace I'm trying to drop.

Edge cases. Files written by the append scheme use the same layout of key string then value string, and later records overwrite earlier ones while loading. So an old file with repeated keys still loads to the same values, and the next Save shrinks it to one record per key. An old AutoSaveDict.bin.tmp left in the data folder is never read; I should decide whether to delete it. One thing still needs a look. Without the catch, a file cut off mid-record will throw EndOfStreamException out of Load. I need to check how the callers of Load and the DataPath reload handle that.

Tests should cover these points. A value that is set reads back after a reload. An old file with duplicate keys loads the last value for each key. After any set the file holds exactly one record per key. A set that doesn't change the value leaves the file untouched.